The save round-trip test in the Functions tests only passes because the save routine quietly replaces missing strings, arrays and lists with empty defaults. Those fallbacks hide real faults, and the real game always initialises this state before saving. The save routine should write the state as it is, without fallbacks. The tests should build the state a real scene would have, and the test name should say what it checks.

The test constructor resets Simulation to new-game arrays and clears a few fields: the tutorial level becomes "", and the boat and Messages_inst become null. The save test then fills in money, reputation, damage, boat, ports, properties and owned boats, and only the weather forecast angle list. It gets away with leaving other fields null because savePrefs falls back to "", an empty array or an empty list for the tutorial level, tourist prefab, current message, port reputation, captains arrays and the captains' property list. Its Arr helper probably does the same for the owned lists. I am dropping those guards and calling ToArray directly, so a null forecast speed list, tourist prefab or current message would now fail the test. That failure would come from the incomplete fixture, not from a broken save.

Keeping the fallbacks would also keep the tests green, but it would hide a missing field in the real game, so I would rather make the fixture complete. I set the forecast speed beside the angle, and I set the tourist prefab and current message to "". The constructor also gets the money-count sound object, since something on the property or save path probably plays it. Which call reaches for it still needs a look. The test name should say that whatever savePrefs writes is what getPrefs and the loaded arrays bring back, and the assertions should cover the owned boats, the properties and the forecast values.